The public Ungroup operation and its private helper take a boolean parameter with a meaningless name: "incredible" on the public method and a misspelled "incedible" on the helper. Callers cannot tell from the signature what the flag does, and the macro text recorded for each call gives no hint either. The parameter should have a name that says what it controls, namely whether group names are appended together. It should be spelled the same in both places, with no change in behaviour.

Ungroup checks the indices, resolves the three DataColumns and calls PexecuteUngroup. If the helper throws, it raises the error event; otherwise it records a macro string ending in the flag's ToString(). Inside PexecuteUngroup, when the check column is empty at a row, a new group name starts, and the flag decides the next branch. When it is true and the current group is still empty, the group is seeded from the group column. That looks like building up, or appending to, a group name rather than replacing it. So "append" describes it. "incredible" and "incedible" are placeholder names, probably typos, and they say nothing about the meaning. I rename the parameter to "append" in both signatures, at the call site, in the condition and in the macro concatenation.

This is a rename only, so nothing else should change. The macro output stays the same because it holds the bool's value, not the parameter's name. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (incredible: ...) would break, so I still need to search the project for that. A test should check that Ungroup with true and with false gives the same table contents and the same recorded macro string as before, for example "Ungroup(0, 1, 2, 0, True);".